The invoice download endpoints look up a stored CFDI by its UUID and return it to any signed-in user who knows that UUID. They should return an invoice only when it belongs to the caller's tenant, and otherwise answer "not found". The invoice search also fails when a stored comprobante lacks a Folio or a timbre, and it should skip those records instead. Separately, importing an invoice into an order builds the cart wrong: it keeps only the last article, re-adds the same cart for every concept, and records taxes unreliably. All articles and their taxes should be captured.

Both lookups that fetch a comprobante from `db.XML4` by `Complemento.TimbreFiscalDigital.UUID` only check whether the document exists. One of them also checks that the invoice is of the PRUEBA series. Neither compares the document with the requesting user, so any authenticated caller gets the file if they have the UUID. I want a small helper that both paths share. I'll fold it into the existing null check so that a foreign invoice produces the same `NotFound()` as a missing one and reveals nothing about whether it exists.

To decide ownership, I load the user through `userManager.GetUserAsync` and then re-query `context.Users`, including `Cliente` and `Inquilino`. Without a tenant the answer is false. The tenant's own RFCs are stored as `Conceptos` of type `RFC_EMISOR`, so I gather those and also add the user's client RFC, which may be null. If any non-blank RFC, trimmed, matches the comprobante's `Emisor.Rfc` or `Receptor.Rfc`, the invoice belongs to the user. Some invoices are probably stamped for orders without an RFC match, so I fall back to parsing the timbre UUID as a Guid. I then check that a `FacturaOrden` row with that `FacturaId` points to an `Ordenes` row in the same `InquilinoId`. Every step needs to tolerate null `Emisor`, `Receptor`, `Complemento` or timbre, because stored XML is not always complete.

The search filter has a related issue. It calls `x.Folio.Contains(item)` and `x.Complemento.FirstOrDefault().TimbreFiscalDigital.UUID.Contains(item)` directly, so a comprobante with no folio or no complement throws partway through the loop. Null-conditional access with `?? false` makes those records simply not match, which is the behaviour I want.

The import into an order has two structural bugs. Inside the `foreach` over `Comp.Conceptos`, `articulocarritoeslista` is created fresh for each concept. On each pass the code then reassigns `carrito.CarritoId`, sets `carrito.Articulos` to that one-item list, and calls `context.Carritos.Add(carrito)` again. As a result the cart ends up pointing at only the last article, and the same tracked entity is added more than once with a changing key. My fix is to declare the list before the loop and let the loop only append articles. The cart is then set up and added once, after the loop. The second bug is that the `ImpuestoProducto` creation sits outside the loops that resolve `impuesto`. It therefore probably records at most the last tax found, and possibly one left over from an earlier concept. I'll move it next to the `context.Impuesto` lookup, still guarded by `impuesto != null`, so each tax a concept carries gets its own row for that `productoid`.

I considered enforcing ownership with a tenant field in the Mongo filter, but the stored comprobantes don't seem to carry a tenant id, so matching on RFCs plus `FacturaOrden` fits the data as it is. One assumption I need to confirm is that the user's `Cliente` RFC is the correct field to compare against.

For tests, I'd cover these cases. A user from another tenant requesting a valid UUID gets 404 on both endpoints. An owner matched by emisor RFC, by receptor RFC, or only through an order link gets the file. A user with no `Inquilino` gets 404. A search over data that includes a null `Folio` does not throw. Importing a multi-concept invoice produces one cart containing every article and one tax row per tax found on each concept.